The INI file helper in the Studio configuration code has no test coverage. Nothing checks that it lists sections and keys in file order, skips comment lines, trims whitespace around keys and values, falls back to a default for a missing key, or writes values correctly. Writes cover replacing an existing key, adding a key to an existing section, and creating a new section whose value has non-ASCII characters such as Polish letters. A regression test is wanted so these behaviours stay fixed as the helper changes.

The helper, Studio.Configuration.IniFileReader, exposes GetCategories, GetKeys, GetIniFileString and WritePrivateProfileString. Configuration such as the database server and the printer port goes through it, so a quiet change in parsing or writing would break settings at runtime instead of at build time. I don't want to depend on assumptions about how it parses; the test should pin the observable behaviour.

I'll write a small INI to a temp file with Path.GetTempFileName. It gets a leading "; ustawienia" comment, a key with spaces around the equals sign ("serwer = 127.0.0.1"), a blank line between sections, and two sections. The asserts check that sections and keys come back in file order, that the comment is not taken as a key or section, that the spaced value reads as "127.0.0.1" after trimming, and that a missing key returns the given default. For writes I cover three cases in one sequence. I add a new key to an existing section, overwrite an existing value from COM5 to COM6, and create a section "Nowa" with the value "wartość". That last one checks that non-ASCII text survives the round trip, which probably depends on the encoding the writer uses. I'm not sure it holds, so it is worth asserting. I finish by checking that the category list grew to three names in order, so a write doesn't duplicate or reorder sections.

The array comparisons need System.Linq for ToArray, so that using goes at the top. No production code changes for this. I'm leaving out temp-file cleanup for now, in keeping with the simple style of the other tests in the class.